The results display can overflow its box: when the field is wider than it is long but still less wide than the display area's own proportions, the image comes out taller than the maximum height. Also, each start adds another value component even when one exists. The display should always fit inside both limits, with one shared component.

GetDisplayDimensions decides which side to pin to its maximum by checking only whether length > width. That ignores the shape of the display area. With a 300 by 100 area and a 30 by 12 field, length is not greater than width, so the other branch runs. That branch probably pins the width at 300 and scales the height to 120, which is past the 100 limit. The right test compares the field's proportions with the area's. Cross-multiplying, length * maxDisplayWidth > width * maxDisplayHeight, avoids float division and a zero divisor. That case then pins the height at 100 and gives a width of 250. A square area gives the same result as the old check. Exact ties fall to the else branch, which is fine because both branches fit at a tie.

Start currently always calls AddComponent<CellValues>() and overwrites displayValues. If displayValues is already set, a second component appears and the reference points at the new one. Guarding with a null check keeps the existing one. Tests should pin the 250 by 100 size for the 30 by 12 case, and check that the Simulation Manager's CellValues is the same object as SimulationSettings.Instance.displayValues.